The agent that converts contact-typed matter custom field values refers to key and contact members that the legacy record no longer uses. It still builds its id and contact lookup from the old names. It should use the record's current composite key parts and contact id, so the agent compiles and each row still gets a distinct, stable record.

Right now `MatterCustomFieldContactValueAgent` builds its aggregate id from `LookupId`, `ContactId`, `CfZegSetId`, `CustomId`, `MatterId` and `FieldId` on `Input.Id`. It also reads the contact through `Input.ContactId?.LookupId`. The legacy key was probably remapped to table and tab terms, since the sibling data-value agent is moving to `TableId`, `Tab_Matter_Id` and `TabId`. For this agent the parts become `TableId`, `TabGroupId`, `TabId` and `FieldGroupId`, still followed by `MatterId` and `FieldId`. The contact reference now exposes `ContactId` rather than `LookupId`, so the guard has to read that. I keep the local name `lookupId` so the rest of the body stays as it is.

The id still has to join every part of the key, as the comment promises. Dropping a part to shorten it would let two rows that differ only in that part collapse into one record. The new part order also changes the id strings, so any earlier run's records would not line up. A test should check three things. Two rows that differ only in `TabId` or `FieldGroupId` get different ids. A row with an unknown `FieldId` emits nothing. A row with a null contact id emits nothing.